User-facing dialog and toast text is hard-coded as string literals scattered across pages. In this file that is the offline warning and the session-expired dialog. The same wording is duplicated elsewhere and can drift. All such messages should come from one shared, central place so the wording stays consistent and is easy to change later.

In this file, when the HTTP status code is 0 the code treats the user as offline. It shows a warning toast through globals.ToastMessage with the literal "No Internet Connection". A later branch shows a "Session Expired" dialog on the task pane dispatcher with the body "Session Expired, Please login again", which navigates to the login page. The loading page repeats that exact title and body, so the same text is typed in two places. The project already has a StringConstants class holding at least one message, MSG_FETCH_SPEAKER_NOTES. I'll add title and message entries there and point both call sites at them, keeping the text identical so nothing the user sees changes.

I'll leave the Serilog log line as a literal, because log text isn't user-facing. The button labels like "OK" also stay inline for now. Other pages need the same treatment: the settings logout and warning dialogs, the update prompts, and the unauthorized message. A test, or a quick check, should confirm that each constant's text matches the wording it replaces.